The field-enemy test suite does not check what happens to an enemy-spawned shield when the enemy it belongs to is destroyed while the shield is still floating. That shield should break: it ends in its dead state and returns to the object pool with no errors logged. It must not linger or throw. A regression test should pin this behaviour down.

The existing tests in J20_FieldEnemiesTests cover engaged enemies such as Aminowana and David Blowie. None of them covers a ShieldScript that outlives its owner. I want a scenario where the shield is spawned through ObjectPool.Spawn from a prefab configured like the "Enemy Shield" projectile. I give it a small MaxHp and fill a set of Values parameters so it behaves like a real enemy shield. I clear both Player and Enemy on the prefab, so the spawned instance has to work out its references at runtime rather than inherit stale ones. Once the shield reaches Staters.Floating, I destroy the Aminowana's gameObject. That models the owner vanishing mid-life, which is the case most likely to give a null reference in the shield's update loop.

The test should pin down three things. First, the shield deactivates within a bounded number of frames, which is how a pooled object returns to the pool. Second, nothing lands in the error log, which NoErrors checks. Third, CurrState ends at Staters.Dead, so it is not simply switched off in another state. The frame budgets (30 to reach Floating, 100 to deactivate) are generous, so the test does not depend on exact animation timing. Whether ShieldScript already handles a missing enemy this way still needs a look. If it does not, this test will expose that.